Every time Show is called on the ad component, it subscribes its interstitial handlers again. After a few calls, a single load event shows the interstitial several times, once per subscription. Each load should show the ad once, however often Show has been called.

Show calls GoogleMobileAd.Init and then adds OnInterstisialsLoaded, OnInterstisialsOpen and OnInterstisialsClosed to the OnInterstitialLoaded, OnInterstitialOpened and OnInterstitialClosed events. Nothing ever takes them off. So the invocation lists grow by one entry per call, and one load event runs the loaded handler once per subscription, which shows the ad repeatedly. The class comment describes this stacking.

The smallest fix is to unsubscribe each handler right before subscribing it. Removing a delegate that is not subscribed does nothing, so the first call behaves as before, and later calls leave exactly one subscription. I prefer this over a "subscribed" flag because it needs no state, and it stays correct if something else detached the handlers. I'll update the class comment to match. A test should call Show several times, raise a load, and assert the interstitial is shown only once. The existing job tests probably need a look to see whether such a check fits there.